The map editor's transform undo step declares IsValid, Redo, Undo and EditorGetName as fresh virtual methods instead of overriding its base type's members. This likely hides the base members, so the undo history never reaches this step's logic, or the build fails. Undoing and redoing object moves should work again.

Today the step keeps both objects. IsValid returns true only while oldData and newData both exist. Redo copies newData's transform onto oldData, and Undo copies oldData's onto newData. Because each member is declared virtual rather than override, it probably hides the shared undo-step base members. A call through the base type would then run the base version and skip this one, or the build would fail if the base members are abstract. The fix is to mark all four as override so the undo history dispatches to them. Adding new, or keeping separate virtuals, would keep the hiding, so that is the wrong choice.

The remove-object step has the same problem and needs the same treatment. I still need to confirm that both classes derive from the base type that declares these members. A test should call Undo and Redo through a base reference and check that the transforms are copied. It should also check that IsValid returns false once either object is destroyed.